In the daily reward items, the `ToggleTweenState` override in `CoinItem` and its base in `OneDayItem` use vague names such as `flag` and `obj`. This makes it hard to tell what each value controls. The names should say what they mean, with behaviour left exactly as it is.

`CoinItem.ToggleTweenState` takes a boolean called `flag`. Inside the method, `flag` decides whether `tween.Show()` runs. It is also passed to `UnlockTypePanel.ToggleOjectActive` for `lightImage`. The method picks either `hideObj` or `icon.gameObject`, depending on which is active, and stores it in a local named `obj`. Next to `bgLightState`, the name `flag` says nothing, and `obj` hides the point the comment makes: this is the object the player currently sees. I'll rename the parameter to `tweenState` and the local to `shownObject`.

The virtual in `OneDayItem` takes the same rename so the signature matches across the hierarchy. C# ignores parameter names when resolving overrides, so this is only for consistency. Callers that pass `flag` by name, if any exist, would break, so I still need to check call sites and any other overrides for named arguments. No logic changes, so existing behaviour tests should pass unchanged. A test only needs to confirm that the tween shows and the light image toggles on true, as before.